A story preload that fails, or that finishes, currently overwrites the download status unconditionally. This happens even when a current-story download has started in the meantime, so that download's status is clobbered with Error or None. Background preload outcomes should only affect the status while the preload still owns it.

PreDownloadStories runs in the background and sets Status to DoingPreload. When it finds no follow scenarios, it sets Status to Error. In its post-processing it sets Status to None (or another value) depending on urls. Meanwhile a caller can start DownloadCurrentStory while the preload is paused or retrying. That call changes Status, and the preload's late writes then stomp on it. So a current or next request can end up reported as Error or None when it is really still running, or has reached some other state.

The fix is to check ownership before writing: the preload only writes Status if it is still DoingPreload. I apply this both at the no-follow-scenario error exit and before the post-processing block, where it returns early if the status has moved on. I keep the rule that preload failures never raise OnError. The test should start a preload that cannot save chapter 3 (a directory sits where the file should go), then start DownloadCurrentStory during the pause, wait for it to complete, and assert that Status stays None rather than being flipped by the preload.